The row-group border source on the table layout object is exposed under an opaque property name, n8B38. It sits beside readable siblings (ColumnGroups, ColumnSlots, Rows, CellBorders), and the comments in the border-resolution code have to explain what it is. That makes the precedence logic in the grid pass hard to follow and easy to misread. I want this property to have a descriptive name that says it is the row-group (band) source, and every use in the border-collapsing code updated to match. Border resolution must behave exactly as it does now.

The border pass builds a six-slot candidates array for each edge it resolves. The comment fixes the order: slot 0 is the table frame, slots 1 and 2 are the column-level sources (ColumnGroups, ColumnSlots), slots 3 and 4 are the row-level sources, and slot 5 is the cell. The first row-level source is read through a property called n8B38. The comment on the table type calls it "row groups" and has it return spanDefs, an array of SpanInfo. The code reads it for the top edge of row 0, for the bottom edge of the last row (SelectedIndex - 1), and for the left and right edges of each row. When slot 0 is filled from a previous row at the n8B2D and n8B2F boundaries, it goes into slot 0 instead of slot 3. It is also read in the internal row-boundary logic, which checks the span start n8C2B and the count n5803.

The problem is only the name. Every line that touches this source has to be decoded against the comment. The two adjacent slots read ColumnSlots and Rows, so n8B38 breaks the pattern right where precedence matters. I will rename the property to RowBands. It names the concept, a band of rows sharing a style, and avoids clashing with the existing ColumnGroups, whose property type is RowInfo[]. "RowGroups" would sit awkwardly next to that. The backing field spanDefs and the SpanInfo type stay as they are. I am leaving n8B2D, n8B2F, n8C2B, n5803 and n90BD alone. They are also unclear, but renaming them widens the change and risks confusing the row-span arithmetic, which I want to keep untouched.

This is a pure rename. Each access keeps its index expression: 0, SelectedIndex - 1, row, prevRow, and row + 1. Each keeps its Edge selector and its null check, so the precedence positions do not move. The condition that makes a span contribute its bottom border only on its last row, n8C2B + n5803 - 1 == row, stays the same. So does the check that it contributes its top border only on its first row, n8C2B == row + 1. The worked example in the comment (n8C2B = 3, n5803 = 2 contributes at row 4) still holds.

Other places need updating. The property declaration on the table type changes, along with the comment listing the grid pass sources, which names n8B38 as the row-group entry. The precedence comment in this file needs the same fix. Any other reference to n8B38 elsewhere in the project probably exists and has to be found with a project-wide search. The compiler will flag missed internal uses, but reflection or string-based access would not be caught, so that is worth a look.

There are no new edge cases, because nothing about null handling or bounds changes. The null checks on RowBands entries stay in every spot where n8B38 had one, so rows without a band keep getting a null candidate, as before.

For testing, the current border output should be pinned down before and after the rename. That means a table with row groups of different spans, a header and footer boundary (n8B2D and n8B2F greater than zero), and rows with no group. The resolved Forward and Backward CellBorder arrays should come out identical. In particular, a group border should appear only on the group's first row (top) and last row (bottom).